The native field and property helpers only accept and return types that derive from Il2CppObjectBase. Members typed as interfaces, or as other reference types that don't share that base, can't go through them, so callers end up casting to Il2CppObjectBase just to read or write a reference. These helpers should work with any reference type while keeping their null handling.

Today InvokeObjectGetter, GetObjectField and WrapPointer constrain T to Il2CppObjectBase, and InvokeObjectSetter and SetObjectField take an Il2CppObjectBase value. The plumbing underneath does not need that base. WrapPointer turns a zero pointer into null and otherwise asks Il2CppObjectPool.Get<T> for a wrapper. The setters pass the value's pointer either as the single argument slot of InvokeNative or through the GC write barrier. So the constraint blocks interface-typed members and other reference types outside that base, and forces casts at call sites. The explicit (Il2CppObjectBase) cast before Il2CppObjectBaseToPtr elsewhere in UIExtend shows that friction. I'll relax the generics to `where T : class` and the value parameters to `object`. I won't add overloads per type, because that would duplicate every helper. This relies on Il2CppObjectPool.Get<T> and Il2CppObjectBaseToPtr accepting these broader types, and I still need to confirm that in the interop library version we use.

The same constraint appears in the sibling class's ReadObjectField and WriteObjectField, and the UIExtend setter casts for the same reason. Both should change together, and other callers probably need their casts removed. Null still has to become a zero pointer on write and come back as null on read. I also need to check what Il2CppObjectBaseToPtr does when given a plain managed object that isn't a wrapper. A test should round-trip an interface-typed field and property through set and get, clear it with null, and read null back.